The state machine's helper for stopping a background task can throw when the task was cancelled before or while it ran, so shutting down or resetting a piece cycle can fail instead of finishing quietly. Stopping should tolerate a cancelled task. The valve-delay distance helpers should also be callable directly on the delay value, so call sites read more naturally.

Right now `StopTask` cancels the token source and then awaits the task if it is not null. When the task observes the token, or was created with it and never started, awaiting it rethrows `OperationCanceledException` to the caller. That is exactly the outcome we asked for, yet it surfaces as an error. The new `StateMachine` keeps a `Cycle` task and resets on a piece removed, and it probably stops that cycle through this helper. A cancellation escaping there would end up in `PacketReceived`'s catch and be logged as a packet-handling error. So I catch only `OperationCanceledException` around the await. Any other fault still propagates, which keeps real failures visible, and a null task still skips the await.

I am also making `Extensions` a static class and adding `this` to the float parameter of the two valve-delay helpers. That lets callers write `delay.GetDistanceOfValveOpenDelay(speed)`, and static calls keep working. The math does not change: negative delays clamp to zero, and the close variant still ignores flow. A test should cover three cases: stopping a task that throws on cancellation completes without throwing, stopping a null task completes, and a non-cancellation exception still surfaces.